The method that maps an exception to a process exit code returns bare integers such as 7, 4, 13, 100 and 1000. Nothing in that table says what each number means or ties it to the exit codes the agent defines elsewhere. So a reader cannot tell whether the numbers are right, and the mapping can drift from the defined codes unnoticed. The same table should be written with the project's named exit codes, so each mapping reads as intended. The numeric values returned to callers and scripts must stay exactly the same.

Right now the switch matches on `ex.GetType().Name` and returns literal integers. `ReportEmailSendingException` gives 7, `ProjectNotFoundException` gives 4, `InvalidLicenseException` gives 3, and so on down to a default of 1000. A few arms match plain strings instead of `nameof`: "InvalidCertificateException", "InvalidCertificatePasswordException", "InvalidServerUriException" and "InvalidAccessTokenException". The comment above the switch says the match is on the name so that any type with that name counts. Two pairs share a value on purpose. `ScanRemovedException`/`ScanDequeuedException` and `ProjectDeletedException` all return 13, and `ScanStoppedException` and `FailedScanException` both return 100. The problem is only readability and upkeep. The numbers duplicate information that the `ExitCode` enum should already hold, with nothing linking the two.

I'll keep the switch exactly as it is: same keys, same string arms, same grouping. Each literal becomes `(int) ExitCode.X`. I'm not changing the return type to `ExitCode`. Callers probably expect an `int` to pass to the process exit, and widening this into a signature change would touch code I don't need to touch. I'm also not swapping the string arms to `nameof`. Those types are apparently not referenced from here, and matching by name is the point of the comment.

The risk is a silent value change, so I need to check every mapping against the enum's actual numeric values. EmailSendingError should be 7, ProjectNotFoundError 4, LicenseInvalidError 3, FileOrDirNotFoundError 2, CertificateNotFoundError 12, IncorrectCertificatePassword 23, ScanQueueCancellationError 13, InvalidPolicies 17, InvalidReportsFolderPathError 9, ProjectSettingsInvalid 5, ServerCertificateNotFoundError 24, InvalidServerUrl 25, InvalidAccessTokenError 29, AnotherScanIsAlreadyRunning 31, ErrorOnRefreshSource 33, InvalidBlackBoxSettingsError 35, InvalidAiProjVersion 36, ScanCanceled 100 and UnknownError 1000. The shared values matter here. `ProjectDeletedException` has to use the same member as the scan-removed arm. `FailedScanException` maps to ScanCanceled even though the name reads oddly for a failure. That keeps today's 100, and I won't reinterpret it in this change.

A test should go through each exception type, including the name-only string cases, and assert the exact integer returned. That pins today's numbers, so a later edit to the enum or to this table shows up as a failing test. It should also cover an unrelated exception falling through to 1000.